The offline tour-launch test spells out `UiKit.CamBox` on every mention of the camera box state and interactor. This makes the assertions long and hard to scan, and it does not match how the file already handles other UiKit namespaces such as Block and Folder. The test should read cleanly with short type names, and its behaviour should stay exactly the same.

Today the test subscribes to `CamBoxInteractor.ObserveState` and casts each state to `CamBoxState.TransactionState`. It then waits until the transition goes from `CamBoxEnum.Black` to `CamBoxEnum.Clear`. Each of those names is written with the full `UiKit.CamBox` prefix, even though the file already imports `UiKit.Block` and `UiKit.Folder` at the top. The cleanest fix is to add a `using UiKit.CamBox;` next to those and drop the prefixes. The local variable, the subscription, the cast and the final `host.Until` condition keep the same meaning.

A type alias is another option, but a plain namespace import matches the existing style. Before relying on it, I still need to check that nothing in `UiKit.CamBox` clashes with names already in scope from Domain, UiKit.Block or UiKit.Folder. The player tests get the same treatment for `System.Collections.Generic.List`, so the suite becomes consistent. No new test is needed. The existing assertion that a cached launch ends in `Playing` at the offline textures resolution, with the cam box cleared without a move, is what must keep passing unchanged.